When the asymmetric IQ skew calibration (test 212) runs a second time on a unit it already corrected, it should see the skew as fixed, keep the stored correction, pass, and stop at its first iteration. Reruns must not disturb a good calibration.

The existing test runs test 212 once. The run passes, writes the asymmetric Q flatness magnitude array, leaves RF flatness config element 3 at 0, and logs that the exit criterion is met at iteration 2. What nobody checks is a rerun on the same simulated unit. My guess is that the routine measures skew as if no correction were applied. It might start from a reset state, or it might ignore the value already stored in "BB: ASYMMETRIC IQ SKEW CORRECTION". Either way, a second pass re-solves from scratch instead of confirming the existing correction, and it may overwrite it.

I want the routine to measure with the stored correction active and judge the exit criterion on that residual. A unit that is already calibrated should then pass on iteration 1 and keep its value. To pin this down, I will extend the test: call s.Run(212) again, expect Passed, and check that element 0 of the skew correction array is 23. I will also check that the log contains "Exit criterion met for Iteration 1:  True".